The cant report tools misbehave in three ways. Picking a FeatureLine is rejected. A failed report export, for example to a folder that does not exist, is not reported to the user. Curve numbers jump at the Begin Level Rail row after a curve's End Full Cant. All three should work correctly.

The entity prompt allows Alignment and AutoFeatureLine. The rejection message promises "Alignment or FeatureLine", so ordinary feature lines the user expects to select are refused. I'll allow FeatureLine, with exact-match false, to match what the message says. The export's catch only handles Autodesk.AutoCAD.Runtime.Exception. File-system failures such as a missing directory throw ordinary .NET exceptions, which escape instead of printing "Error exporting report: ". Catching System.Exception covers those and still includes the AutoCAD runtime exceptions.

Curve numbering currently increments cantCurveNumber at "EndFullCant". That rolls the Transition Out - Begin Level Rail row into the next curve. A curve's transition out ends at Begin Level Rail, so the increment belongs after that station. Tests should check that the Begin Level Rail row at 257 is labelled "Curve 1". They should also check that exporting to a nonexistent subfolder prints the error message rather than failing.